Every time an InputRemarksCategoryEventModule is created, it attaches its handlers to static events on RemarksCategoryView: instance default values, code changing and name changing. It never detaches them. Old modules therefore stay subscribed and are never released. Each edit or new row also runs the handlers once for every module ever built, including modules that do not own the row. The handlers should run exactly once per event, on the module that holds the row. Building and discarding modules should no longer leave subscriptions behind.

Right now the instance constructor attaches three handlers to static events: RemarksCategoryView.RemarksCategoryViewInstance.SetDefaultValues, CodeProperty.Changing and NameProperty.Changing. The existing comment already says they are never detached. Because the events are static, each instance's handler keeps that instance alive for the life of the process. The events also fire for any RemarksCategoryView row, so each subscribed module runs its CodeProperty_Changing, NameProperty_Changing or RemarksCategoryViewInstance_SetDefaultValues logic against rows it may not own. With several modules alive, one change triggers as many handler calls as there are modules.

The static constructor already shows a better pattern. ConceptKindProperty.Changed and SubConceptKindProperty.Changed are attached once per type, and each handler acts on the module named in the event args. I want the row events to work the same way. I will subscribe three static forwarders once in the static constructor. Each forwarder reads e.EntityView.Module, casts it with `as` to InputRemarksCategoryEventModule, and if the cast succeeds calls the existing private instance method. The instance constructor then subscribes to nothing. I considered making the module disposable and unsubscribing on dispose. That relies on every caller disposing correctly, and it still leaves every live module reacting to every row. Routing by the module that owns the row fixes both problems.

The null check covers edge cases. A RemarksCategoryView may belong to a different module type, or its Module may not be set yet when SetDefaultValues fires. In either case the forwarder does nothing, when before some unrelated module would have acted. I need to check that EntityView.Module is actually set before SetDefaultValues is raised in the row creation path. If it is not, default values would silently stop being applied for new rows. The instance handlers keep their existing signatures and stay private, so the static forwarders can call them. I will update the static constructor's summary to say that the row handlers run on the module that holds the row.

A test should create two modules, edit Code or Name on a row held by one of them, and assert that only that module's validation runs, and runs exactly once. A second test should add a new row through one module and check that its defaults come from that module. A weak-reference check can confirm that a discarded module is collected once nothing else holds it.